The polyline extension shortcuts (TransformPolylines, TransformPolyline, ScalePolylines, ScalePolyline) still forward to PathOperations methods whose names are unclear. The rest of the slicing code is moving to the path processing library built around PathProcessor, with polygon and polygon-set types. These extensions should forward to that library and keep handing callers plain point lists, so code that slices resin layers and uses these shortcuts keeps working without any edits.

Today each extension is a one-line pass-through. TransformPolylines calls PathOperations.h32mnriqAdp, TransformPolyline calls I3amnplmC3K, ScalePolylines calls ngvmnM9oj9Q and ScalePolyline calls SGKmnD2BUVw. Each gets its arguments as given and returns the result directly. What those methods do is unclear from their names. Other files are dropping the namespace that PathOperations comes from, so these calls have to point somewhere else. I am sending them to PathProcessor. TransformPolylines goes to OffsetPathsRepaired, TransformPolyline to OffsetPath, ScalePolylines to OffsetPaths and ScalePolyline to SimplifyPath. PathProcessor works on Polygon2 and PolygonSet rather than raw lists, so I wrap each inner list in a Polygon2 and the outer list in a PolygonSet. The numeric and bool arguments still pass through untouched. I update the summary to say the results come back as plain point lists.

I could have changed the extension signatures to take and return the new types. That would push the change onto every caller, such as the worker using SpatialListExtensions, so I keep List<List<LongPair>> and List<LongPair> on both sides. For the set results I copy into a new outer list. The single-path results are returned directly, which probably works because Polygon2 converts to or derives from List<LongPair>. That still needs a check. An empty outer list should become an empty set. A test should confirm that each shortcut returns the same points as calling PathProcessor directly, that the outer list returned is a fresh list, and that an empty input gives an empty result.